The tutorial constant for the directional ability has the wrong unit name in its identifier. It is called "Warlord", but the ability it refers to is "FireStrike_Warlock", and the tutorial step that uses it pans to and talks about the Warlock unit. Anyone reading or searching the tutorial combat flow is misled by this, and the neighbouring tutorial code is already being cleaned up for clearer names. The wanted outcome is that every use in the directional-ability tutorial steps refers to the Warlock consistently. Behaviour must not change: the same ability is set as sole lethal, targeted, cast and hinted.

Today the directional-ability part of the tutorial uses a constant named TutorialWarlordDirectionalAbilityUnityName, and its value is "FireStrike_Warlock". Step 13 uses it several times. On the first update it pans the camera between tutorialGridOutsideBaseBottom and the "Warlock" unit's grid position, and it passes the constant to tutorialAI.SetSoleLethalAbility. After 1000 ms it looks up the ability button with it and builds the hint condition from it. Step 14's hint ends when the ability is casting or no longer targeting. Step 15 checks the same two states to decide whether to advance or log a cancel. Nothing is actually broken. The identifier just names a unit the code never uses, so a reader might look for a Warlord unit that does not exist.

I am going with a plain rename of the constant to the Warlock form and keeping the string "FireStrike_Warlock" as it is. Changing the string would alter which ability the lookups resolve to. Adding an alias would leave two names for one thing. The rename belongs with the other naming cleanup in the tutorial definitions file, where GveMotion.S becomes GveMotion.HalfCell and isSp becomes isSuperAwake. In this file every reference sits in steps 13 through 15. I still need to search the whole project for any other use of the old name, because a leftover reference would fail to compile rather than fail quietly.

Because the value stays the same, the tutorial should behave exactly as before. A test, or a manual run through the combat tutorial, should confirm three things: the FireStrike_Warlock button gets the DirectionalAbility1 hint, casting moves on past step 15, and cancelling targeting still logs the warning and goes back to retry.